Log level names coming from other logging conventions are mapped onto our log level enum in the jaltaRen.Framework.Common.Logging namespace. "Silly" (a trace-like level) and "CONFIG" (a configuration level) have no mapping yet. Without one, messages at those levels can't be matched to a severity. They should be recognised as Trace and Info respectively.

The enum in jaltaRen.Framework.Common.Logging already has a long list of alias members pointing at the canonical values. Examples are Debug, DEBUG and Fine for Verbose, and TRACE, Comment, Finer and FINEST for Trace. Info has INFORM, Notice and others. Two names used by other frameworks are missing. "Silly" is the most detailed level in some JavaScript loggers, and "CONFIG" is a level in Java-style logging that sits between info and fine. So I'm extending the existing alias pattern rather than adding a separate translation table. Parsing by name probably picks these up with no extra work.

Silly becomes an alias for Trace, since it is the most detailed level. CONFIG maps to Info. Its Java position is just above Fine, and Fine is already Verbose here, but it is configuration output rather than debugging. I need to add a trailing comma after FINEST. Any code that enumerates names or maps values back to names should probably be checked for duplicate-value handling. Tests should confirm that parsing "Silly" gives Trace and parsing "CONFIG" gives Info.